When a different user signs in on the same client, content lookups still return claims (for example, a "Copy" permission) that belong to the previous user's channel permissions. After a user switch, only the new user's permissions should apply to channels.

Today ProcessResponse replaces ApplicationContext.LocalCredentials with a new LocalCredentials built from the incoming claims and then saves it. Nothing else changes. Channels loaded earlier stay in Cache.MemoryCache.Channels, and they carry claims computed for whoever loaded them. Content claims are probably derived from those cached channels, so after a different user logs in, the old user's rights leak through until the cache expires.

The fix is to capture AvailUserId before replacing the credentials. If the new AvailUserId differs, I clear the channel cache through its Process wrapper so the clear goes through the cache's own access path. I compare user ids instead of clearing on every response, because token refreshes for the same user also come through here, and wiping the cache then would throw away valid data. A first login from an empty id also counts as a change, which is harmless. A test should load a channel as one user and confirm the Copy claim is present. It should then sign in as a second user who has only Read and assert that the item's claims are empty, restoring the original sign-in afterwards.